The generated wrappers call `il2cpp_runtime_invoke`, passing the exception slot by `ref`. That slot only ever carries an exception out of the native call, and the invoke signature probably now declares it as `out`. The wrappers need to match that signature so they compile against it and state the intent correctly.

Today every invoke site declares a local exception slot, initialised to default (`exception`, `exc`, `num`, `VirtualMethodPointer`). It passes that slot by `ref` into `il2cpp_runtime_invoke` and hands it straight to `Il2CppException.RaiseExceptionIfNecessary`. Nothing reads the incoming value. The slot is purely an output, so `ref` misstates the contract. If the runtime binding declares the parameter as `out`, which is probably why this is needed, each `ref` argument fails to compile. The fix at each call site is simply `out` in place of `ref`. I will keep the existing default initialisations, since they are harmless.

This is mechanical, but it has to cover every wrapper. That includes this `InputMapper` method, `ControllerState`, the `ControllerEntry` getters, `UserData`, `LambdaCache`, `EntryRecord`, and probably other generated files too. A search for `ref` passed to `il2cpp_runtime_invoke` should find them all. Ordering stays the same: `RaiseExceptionIfNecessary` still runs before any unbox of the result. A test should confirm that a native throw still surfaces as a managed exception and that normal returns unbox correctly.